CONCAT_WS(sep, a, b, …) translates wrongly: the separator is treated as an ordinary first value, not placed between the values. Converted SQL should join the values with the separator between each pair, so queries keep their meaning on the target databases.

Each target method (toOracle, toSybase, toDB2, toPostgreSQL, toANSISQL, toInformix) renames the function to CONCAT or to an empty name and then walks functionArguments in order, either keeping CONCAT or joining with ||. For CONCAT_WS, the separator is simply the first argument, so it ends up in front of the values instead of between them. My fix is to reshape the arguments once, at the top of each target method, into a, sep, b, sep, c. The existing joining logic then works unchanged. The check must read functionName before setColumnName overwrites it. Otherwise the name is no longer concat_ws, and the argument list would pass through untouched.

When there is only one value, no separator is inserted. Other CONCAT calls must pass through as they are. The tests pin CONCAT_WS('-', a, b) for three targets: two should give (A||'-'||B) and one should give CONCAT(A,'-',B).